Several UI tests press screen marks and buttons in a way a player never could. They find the object even when it is hidden, or they invoke a button's click directly. The elevator room tests also carry their own local helper for pressing marks, which duplicates the shared one. As a result, a test can pass even when the mark or button it "presses" is not on screen.

The tests should press everything by name through the shared base-class press, so that only a shown object can be pressed. Unused popup locals left over in the tests should also be cleaned up.

GameTest already has two Press overloads. One takes a GameObject and invokes its Button's onClick. The other takes a name and looks it up with GameObject.Find. Its summary says it models the player's press, where only a shown button can be pressed, and that holds because GameObject.Find only returns active objects. ElevatorRoomTests defines its own PressMark, which goes through FindAny instead. PipesJunctionTests and OpeningMenuTests call Press(FindAny(...)) directly. ServerTests calls onClick.Invoke on the SendButton. FindAny probably also finds inactive objects, so none of these calls check that the thing being pressed is visible. That is the gap: a mark hidden by a broken screen transition would still be "pressed", and the test would carry on as if nothing were wrong.

The fix is to route all of these through Press(string) and delete PressMark. The alternative would be to keep PressMark and add an activeSelf assertion inside it. That would leave two ways of doing the same thing, and the shared helper already captures the rule. I'll widen its summary to say it covers a screen's marks as well as buttons.

For the edge cases, a hidden or missing object makes GameObject.Find return null. Press(GameObject) then fails when it calls GetComponent on null rather than giving a clean assertion message. That is acceptable as a failure signal. PressLockButton builds names such as NM_GameButton plus an index plus Image, and these must be active once the lock canvas is shown. WalkToTheLock already asserts that GameButtonsCanvas is active before those presses happen. In ServerTests, the `send` Button local is still needed for the interactable assertions. The `popup` local there is unused and can go, as can the unused `popup` locals in RateUsTests and the hints and part-two purchase tests.

The existing tests themselves should pin this down. Every step of the elevator walk, the lock-close press, the pipe arrow, the settings button and the send button now fails if its target is not shown when pressed, while the flows keep their current assertions.